The J02 general-ledger (GT) output job prints sales vouchers without consumption tax. The 普通預金 line shows 110,000 where it should show the tax-included 121,000, and 仮受消費税 gets no line for the 11,000 tax. The output should match the trial balance.

Today the J02 GT output for the sales test voucher shows 110,000, which is the pre-tax amount. The bank account's debit does not carry the tax, and the 仮受消費税 account (code 341) gets no line for the tax. So the ledger disagrees with the trial balance, which splits the voucher's tax onto the tax account. The fix is in the job's line building. The 131 (普通預金) debit should come out as 121,000, and a credit of 11,000 should go on the 341 page. Other accounts or rounding may need the same split, and that still needs a look.

In the tests, the existing assertion on the amount becomes 121,000. The second test checks each figure within its own account section. Each regex anchors on "KanjoKamokuCode: 341" or "KanjoKamokuCode: 131" and refuses to cross a "===" separator. Together they then require KashiKingaku 11,000 in the 341 section and KariKingaku 121,000 in the 131 section, so a match cannot come from another account's page.